The TradingView setup tests leave the account net-value report in a changed state. When a test confirms a TV sync, the application resets the report, and later tests then run against that reset report instead of the data loaded at login. The win-rate test tries to put the report back by saving and rewriting its text. That only works if the file was still intact when the test began. Every test that changes the report should leave it in its known login-time state, so the tests do not depend on each other or on run order.

Right now the TV-sync test confirms a strategy sync, reads back the strategy info with GetStrategyInfo2, and returns. Confirming the sync makes the program reset the UserAccReport file under the DB folder, and the test never restores it. ProfitReport_WinRate_ThreeWinsOfFive reads the current report text into a local before it writes its five-day XML. Its Finally block writes that text back and calls CreateAccReportTable. If the sync test ran first, the text it saved is already the reset report, so the restore just keeps the damage in place.

I'd rather go back to a fixed source than snapshot whatever is there at the moment. The TestData folder under the test base directory probably already holds the login-time UserAccReport. Copying it over the DB copy, overwriting, and then calling CreateAccReportTable makes the program reload the net-value file through its normal path. I'll wrap both steps in one shared helper so the sync test and the win-rate test restore the same way. After that, the win-rate test has no reason to keep a saved copy. The helper has to run on the UI thread inside CTTradingUi.Run, because CreateAccReportTable touches the form. In the sync test I'll call it inside the lambda after the info is read, so the reset from the sync is undone before the lambda returns.

One thing still to check is that TestData/UserAccReport actually gets copied to the output directory. Other tests that change the report, if there are any, should probably use the same helper. A useful check is to run the sync test and then the win-rate test in the same session, and confirm the win rate still comes out as 0.6 and the report matches the TestData copy afterwards.